TopicInterviewJobDesktop is hard to read and review. Its reactive pipelines are built from helper classes with numbered names such as ProduceInterviewContentLambda4 or HandleCallTopicLambda6, so nobody can tell what a step does without opening it. The file also mixes field declarations and small helpers with the pipeline logic. I want the same class, behaving exactly as it does now, with every pipeline step named for what it does and the file narrowed to the interview pipelines. Its base type should be spelled the same way as in the other generated model classes.

Today the class builds several Reactor chains. produceInterviewContent defers on the request info, maps it to job data, applies the topic id, initializes topic controllers, optionally loads UE data, overrides the topic, derives a direction, and then runs a series of flatMaps that adjust subtopics, initialize and run tasks, handle subtopics, optionally save UE data, and build the response. initializeAndRunTasks, handleCallTopic, handleDoneWithTopicInSubflow and handleBackBeforeTopicInSubflow follow the same pattern. Every step is an instance of a nested class named only by its method and an index. The order of the steps already tells the story, but the names hide it.

The fix is a rename. Each nested class gets a name that states its role: JustRequestInfoSupplier, NewJobDataFunction, ApplyTopicIdConsumer, MaybeLoadUeDataFunction, InterviewResponseFunction, and so on. The order of the chains and the arguments each step captures, whether this, jobData, requestInfo, function or topicId, stay exactly as they are. I am not turning the steps into C# lambdas, even though that would read more naturally. The chains cast to the Java Supplier, Function and Consumer interfaces, and keeping the nested classes leaves the calling convention alone. Renaming is the smallest change that adds meaning.

One shared step needs care. handleBackBeforeTopicInSubflow currently reuses HandleDoneWithTopicInSubflowLambda1 as its second step, and the comment there says going back shares that step with finishing a subflow topic. Under the new scheme that step becomes PopSubTopicConsumer, and both methods must use the same class. The step must not be split into two copies that could later drift apart. In handleCallTopic, the two orElseThrow suppliers become MissingCallTopicIdSupplier and MissingCallTopicFlowSupplier. The order stays as it is: topicId is resolved and checked for emptiness first, then the flow id is resolved.

To focus the file, the field declarations and constants (log, IRS_RETURN_TYPE, INIT_TOPIC_OUTCOME, topicCache, codelessTopicList and the rest) come out of this part. So do runV3Tasks, initializeServiceConfigModel, addTopicControllerToCache, runCommonTasks, populateUeData and initializeJobData. The class is partial, and the constructor still assigns fields such as translationClient. The methods are still needed by other code, since the renamed step classes probably call runCommonTasks and similar helpers. So all of these members have to move into another part of the partial class unchanged, not disappear. The renamed nested classes themselves also have to be declared somewhere, and those declarations still need a look.

The base type changes from object to java.lang.Object. This matches some of the other partial model classes, which alias Object to java.lang.Object. Every other part of TopicInterviewJobDesktop that names a base class has to agree with this one, or the build fails. Any code that refers to the old numbered class names, including tests that construct them directly, has to be updated at the same time.

Tests should show that nothing changes in behaviour. produceInterviewContent with a null requestInfo still throws its NullPointerException. An exception raised while the chain is being assembled still becomes Mono.error, and the pipeline still runs once per subscription. For CALL_TOPIC, an unresolvable topic id still throws, and an empty one still raises IllegalArgumentException with "topicId is empty and is required for CALL_TOPIC". The back path and the done-in-subflow path should both pop the subtopic, and each should set its own direction. A full interview run should produce the same response and the same saves as before.